ControllerMapSlot, nested under Player.ControllerHelper.MapHelper, has accessor properties such as MapReference that read and write native memory at each field's runtime offset. The class never looks up its own native class or the native field handles those accessors depend on, so the wrapper is incomplete and its properties cannot reach real data. ControllerMapSlot should bind to its native counterpart when the type is first used, the way its sibling wrappers do, so that reading or writing a slot's fields hits the correct native memory.

Each ControllerMapSlot property follows the same pattern as its siblings. It takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and dereferences the result. Reference fields go through the write barrier, and plain values are stored directly. All of that depends on per-field handles and on the class pointer in Il2CppClassPointerStore<ControllerMapSlot>. The class declares neither of these, and nothing fills them in, so the accessors refer to handles that do not exist.

The fix is to declare one private static readonly IntPtr per native field and resolve them all in a static constructor. That constructor first sets Il2CppClassPointerStore<ControllerMapSlot>.NativeClassPtr through GetIl2CppNestedType, using MapHelper's class pointer as the parent and "ControllerMapSlot" as the name. It then calls GetIl2CppField once for each field name: yeXeTNgTWCFPqKeaQmXEDPGrmcfTA, Version, oDcsYrMVJnImWgBccbnJnphlnsnf, ibwaskNdoNYpIuwnnkEbfmctImIDA, UFhZdpcKmYbQXkOkFMHegNKxPiuXA and aVttxypSrbRsIJBdJcITOPpGENDb. Only Version has an obvious meaning. The others are unclear, but they must match the native names exactly, because the lookup is by string. This is the same shape the neighbouring wrappers use, such as ActionElementMapEnumerator4 and ControllerMapCollection<T>, so following it keeps the binding code uniform. I could resolve handles lazily inside each getter, but that repeats a name lookup on every access. Hard-coding offsets would break whenever the native layout shifts. A one-time static initialiser avoids both problems.

Ordering matters. The nested-type lookup needs MapHelper's class pointer to be populated already. Reading Il2CppClassPointerStore<MapHelper>.NativeClassPtr probably triggers MapHelper's own initialisation, but I still need to confirm that. If it does not, the parent pointer could be zero and the nested lookup would fail. A misspelled field name would leave a handle at zero, and the offset call for a zero handle would then be wrong or fail at access time, well away from its cause. I need to check every name against the native class. I also need to map each accessor to the right handle, for example which field MapReference actually reads.

The same work is going on in sibling wrappers, and I need to keep the names consistent. One sibling's Index and Parent accessors now use handles named NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Parent, so the handle declarations in that class have to agree with those names. ControllerMapSlot's accessors must likewise use exactly the names I declare here, or the build will fail.

A test should touch the ControllerMapSlot type and then assert three things. The class pointer is non-zero. Every field handle is non-zero. Each handle's offset is plausible, meaning within the object size and distinct from the others. Against a live slot instance, it should also round-trip a value through each accessor, including Version, and check that a reference field reads back as null when the native side holds zero.